When a story mission succeeds, the controller still reports that a mission is in progress until that mission's End. Code that reacts to the completion therefore sees a stale "mission running" state, and the next story mission's start and completion probably fail to reach the analytics log. HaveMission should turn false as soon as a mission completes.

Today HaveMission holds from a whole mission's Begin until its End. In the WaitEnd branch, when the result is Success, the controller raises CompleteMission and then looks up and starts the next mission in m_Missions. HaveMission is still true at that point. So completion handlers, and probably whatever starts or logs the next mission, see the finished mission as still active. That is likely why the Begin and Complete entries for the following mission go missing.

I'll clear HaveMission at the top of the Success branch, before CompleteMission fires. That way handlers and the next mission's start see a clean state. Waiting for End, or clearing it only after the event, would keep the stale window open for those listeners. The failure path stays as it is: HaveMission still lasts until End there, because a restart follows. I'll also update the class summary so it says completion or End. The tests should check that the log has Begin and Complete for both Tutorial and Mission_2, and that failing the tutorial still logs its fail entry.